Call sites of BusinessException across the business layer classify errors with a loose mix of ExceptionType names such as ConfigurationError, ConfiguracionFaltante, WarningMessage, Validation, CampoInvalido and BusinessRulesException. The type is now meant to offer one consistent set of categories, so every thrower should use those categories. Callers that react to the type can then rely on each kind of problem being tagged the same way everywhere.

In this file two throws use old ExceptionType names. The product-data export throws with ConfigurationError when the PRODUCT_DATA_EXPORT_SQL_QUERY parameter is missing or blank. The geocoding lookup throws with WarningMessage when the response status is "ZERO_RESULTS", asking the user to mark the position on the map by double-clicking. Going by the other call sites being moved to the same set, the type is probably being cut down to one set of members (CONFIGURACION, WARNING, VALIDATION, ERROR, INFORMATION), and this file would then no longer compile. A missing parameter is a configuration problem, so it becomes CONFIGURACION, the same member other files use for a missing local currency. The no-results case is a soft warning, so it becomes WARNING. I keep the messages and conditions exactly as they are.

I could keep aliases in the type so old names still compile, but that would carry the same overlap forward. Every other reference to the old names, including any handler that switches on them or maps them to UI behavior, still needs a look. A test should check that a blank export query yields CONFIGURACION and that a ZERO_RESULTS response yields WARNING.